Three pet shop problems need fixing. Pressing "use" after a hatch that gave coins breaks or changes the selected pet, when it should leave it alone. With no pet selected, the pet list fails to open, when it should open and let a tap select a pet. Level-up refuses to go ahead when gold exactly matches the price, when exact gold should be enough.

The hatch-result confirm handler always calls Set_SelectPet(nHatch_index). A coin reward is recorded as -1, so the use button then tries to select a pet that does not exist. I guard the call so that -1 skips selection and the current pet stays. In the pet list setup, the code after the loop indexes petObj[select_index]. The existing comment already says a -1 there throws, and that happens when the save has no selected pet. I pass null instead when select_index is -1, so no row is marked as in use. I still need to check that the GameObject overload of Set_SelectPet copes with null. Simply not calling it is the other option, but that could leave a stale mark on a row.

The level-up check uses `>` and should use `>=`. That change is small. The test for the coin case should check that gold goes up and selectpet stays 0. The no-selection test should check that a row shows but_select, that a tap sets selectpet and BaseGame.select_pet to 0, and that the row then shows but_use.